Tapping an area on the map opens its sheet without a Move option, although points and lines get one, so an area's shape cannot be edited from the map. Every geometry record that is not a relationship (point, line or area) should offer Move.

Right now CanMove and GetLabelGeometryViewModel each decide whether a geometry is a relationship by checking only whether Trait.ValueType equals TraitType.Relationship. Move goes missing on areas, so that raw value-type test probably does not match what the rest of the app treats as a relationship, and an area is being caught by it. I want both places to ask IsRelationship() on the trait. I still need to check that it exists and already holds the intended rule, so that the rule lives in one spot and is not rebuilt here from ValueType. Null handling stays the same. A missing GeoTraitData or Trait still allows Move, because the result "!= true" is true for null. The label rule still drops a relationship's label unless its record holds exactly one value.

This fits with editing an area's corners. That work is separate: it loads the polygon ring without the closing point that repeats the first. Tests should pin down that the sheets of a point, a line and an area all show Move. They should also check that a captured triangle and an imported triangle, each with a corner moved, are saved as triangles through the moved corner.